The options screens no longer build against the current shared settings and graphics libraries. Palette types, the option model constructors, the compare-settings dialog and the settings defaults helpers have all changed, and the option models still use the old forms. The 3D options also look up their user colour list under a palette type that no longer matches how 3D palettes are categorised. I want the 3D viewer options model to compile again and to read its colours from the 3D palette category. Its numeric options should keep their current ranges and steps, and the decimal fields should be right-aligned like the other numeric fields.

Right now the 3D settings model builds `UserColorsList` by calling `ColorUtilities.GetSelectedColorPalette` with the stored `SelectedColorPalette` name and `ColorPaletteType.User`. Palette types are now split by viewer: the 2D model is moving to `Colors_2D` and the reset paths publish `Colors_2D` or `Colors_3D`. So the 3D list should resolve through `Colors_3D`. The getter still runs on every read and still returns a fresh `ToList()` copy, so changing the palette still needs no rebuild. I will also check whether `User` exists on the enum at all any more. It probably does not, which would explain why this line breaks the build.

The bare `ColorUtilities` name is a second problem. This file imports several SpinFire namespaces, and more than one of them probably defines a type with that name, so the reference is ambiguous. I'll add a using alias that points to `SpinFire.Common.Utilities.ColorUtilities`. That keeps every call site unchanged and avoids writing the full name twice in the same expression. Adding another namespace import would not fix the clash.

The constructor calls follow the same pattern. Several `EnumOptionModel` calls pass only a start and a count: `PolylineThickness` (1, 20), `SimpleShadowBlurring` (1, 31), `SimpleReflectionBlurring` (1, 31), `CullingLevel` (1, 20) and `DepthPeelingLayers` (1, 15). Others, such as `PointSize`, `BloomBlur` and `AnimationSpeed`, already pass a step of 1. I'll pass 1 explicitly everywhere so the step no longer depends on an optional default that may have moved or been dropped. The values the user can pick stay the same as long as the old implied step was 1, and I want to confirm that before relying on it. `BloomStrength` uses a `0f` start while every other `EnumOptionModel` call uses plain integer literals. I'll change it to `0`, on the guess that the start parameter is probably no longer typed as the generic `T`. The longer shadow-resolution and MSAA forms already supply their extra arguments, so I leave them alone.

The three `DoubleOptionModel` fields need the same treatment: reflection opacity (0 to 1 by 0.05, "F2") and the near and far attenuation distances (0 to 100 by 5, "F1"). I'll append `true, false, true, TextAlignment.Right`, the same trailing arguments the 2D `GridCellSize` option now receives. That matches the alignment across viewers instead of leaving these three fields on whatever the default is. I have not confirmed what each boolean controls, so I am copying the 2D form rather than guessing. Because `TextAlignment` is written unqualified here, I need to check that `System.Windows` is imported. The 2D model writes out the full name instead.

Nothing else in this constructor needs to change. The handler at the end that keeps the near distance at or below the far distance still works on the same 0 to 100 range. The comment saying the background option must be built after `isGradientBackgroundEnabled` still holds. Outside this file, the sibling view models need the renamed dialog argument names and `CompareSettingsMode.Reset`. They also need `SettingsExtensions.SetDefaultValue` called as a static, and the fallback performance mode changes from `Balanced` to `Default`. The shared settings model is now referenced through its fully qualified `SpinFire.Common.Properties.Settings.Default`. Those go in alongside this change so the project builds as a whole.

A test should build this model from a settings store and check three things. First, `UserColorsList` equals the colours from `GetSelectedColorPalette` for the stored name under `Colors_3D`, and editing the returned list leaves the palette untouched. Second, the enum options still produce the same value sets, for example `PolylineThickness` from 1 to 20 in steps of 1 and `DepthPeelingLayers` from 1 to 15. Third, the three reflection doubles keep their bounds, steps and format strings and report right alignment.